The main form's code has small bits of noise that make it harder to read and maintain. The About dialog is created with a needlessly fully qualified type name, the archive-save menu item is enabled twice in a row, and the size-formatting helper casts to double before dividing by a double literal. Please tidy these up without changing anything users see.

The About_Click handler builds the dialog as PetkaArchiver.Form2, but the code already sits in the PetkaArchiver namespace, so the short name Form2 resolves the same way. In the method that toggles toolbar and menu state, Menu_File_SaveArchive.Enabled is assigned the same value twice, one after the other. The second assignment does nothing and looks like a copy-paste slip, or like a different item (perhaps a Save As menu entry) was meant. I don't want to guess at a missing control, so I simply drop the duplicate and leave the others as they are. Whether a Save As menu item also needs toggling still needs a look.

In the size formatter, each branch writes (double)count divided by a double constant such as 102.4 or 1024.0 * 102.4. Since count is probably an integer type, it is promoted to double by that division anyway, so the explicit cast is redundant. Removing it keeps the same truncate-to-one-decimal behaviour and the same thresholds. The companion cleanup elsewhere renames iniPos to nameEnd and drops some (uint) casts. A test should confirm that the formatter output is unchanged, for example 1536 bytes giving 1.5 КБ and 512 giving 0.5 КБ as the comment states, including values at the МБ and ГБ boundaries.